When I add a network node and then cancel, the map can get back a node it should not have: one I had just deleted, one from a different map, or one left over from an earlier selection. Cancelling should only ever restore a node that still belongs to the current map.

Before the add form opens, originalNetNodeEntity is set to currentNetNodeEntity, but only when that is non-null. When it is null, the previous value stays. Deleting a node sets currentNetNodeEntity to null, so the deleted node can remain as the one to restore. After a reload or a map switch, currentNetNodeEntity may also point at a node that is not in currentMap.ListOfNetNode. The `new NetNodeEntity()` assignment is wasted, because it is overwritten on the very next line. I will make the assignment unconditional, keeping currentNetNodeEntity only if currentMap.ListOfNetNode contains it and using null otherwise. Contains(null) is false, so the null case also clears the stale value.

I could match by type and ID, the way the new lookup elsewhere does. But the cancel path needs the very object that sits in the list, so a containment check by reference fits better. I still need to check whether NetNodeEntity overrides Equals and whether ListOfNetNode can ever be null here. I also need to look at how the cancel path handles a null originalNetNodeEntity. Tests should cover three cases: delete a node, add, cancel, and the deleted node stays gone; switch maps, add, cancel; and the normal case, where the selected node is still restored.